After a save, or when a database error message is displayed, the history page jumps straight back to itself and the user never sees the alert queued just before. The user should see the message first, then land on the updated page URL.

Right now both paths build a URL from Request.Url. In the success path, campo=N becomes campo=A and examenid=N gets the new dt.examenid. They then call Response.Redirect. In the error path, an alert with the ErrorTNSBD session text is registered through ScriptManager.RegisterStartupScript, but the server-side redirect throws that response away, so the script never reaches the browser. The success path probably has the same problem, and a server redirect inside a partial postback is fragile anyway. I want navigation to happen on the client, after any registered scripts.

So I'll register a second startup script under its own key, "redir", so it doesn't collide with the alert's empty key. It sets window.location.href, and scripts run in registration order, so the alert shows first. The URL goes through HttpUtility.JavaScriptStringEncode so quotes or backslashes in the query string can't break the script literal. One consequence is that Response.Redirect used to end the request, and now code after this point keeps running. I still need to check what follows both call sites. A test should confirm the alert appears before navigation and that the target URL carries campo=A and the new examenid.